In the row-validation handler, the variable that holds the user's answer to the "continue editing or cancel all changes on this row" prompt is named `flag`. The name says nothing about what it holds, which makes the handler harder to read. It should be renamed to describe the dialog result, with behaviour left unchanged.

The handler builds a message and calls MsgBox.Show with OK and Cancel buttons. The text tells the user that "确定" continues editing and "取消" cancels all changes on the current row. The return value goes into a local named `flag`, which is initialised to DialogResult.None and then compared against DialogResult.OK. When it matches, the handler focuses `gv` and sets e.Valid to false. `flag` is a vague name for a DialogResult, so I'm renaming it to `result`.

This is purely a rename. The None initialisation, the message text, the button set, the icon and the OK branch all stay exactly as they are. I'm deliberately not folding the declaration and assignment into one line, so the change stays minimal. The variable is local to this block, so only its declaration, its assignment and the comparison reference it. Nothing outside the method needs updating, and since behaviour is identical, no new test is required; the existing validation flow just has to compile and act the same.